The energy counter user control in the M-Bus Master application no longer builds against the current module library. It refers to device-data enum members and identifiers that the library does not expose under those names: measure states, measure types, phases, tariff and unit identifiers, the value identifier, and the "Capactive" spelling. It also imports namespaces the control no longer needs. The control should compile again and keep working as before. It should still show readings from energy meters with the right localized labels, and still mark a meter as unreachable when its data reports a stale measure state.

Right now the control walks through `data.DataCollection`, switches on each `ConnectionPointTypeDeviceData.DataIdentifier`, and turns every enum value it gets into a localized string with `FindResource`. Each value comes from `Enum.Parse` on the string the device data carries, so the enum names have to match the library's names exactly. The control currently uses names such as `MeasureStateTypes.Available`/`Unavailable`, `EnergyCounterMeasureTypes.ActiveImported`/`ActiveExported`/`Capactive`, `EnergyPhaseTypes.ThreePhaseLine12`, `MeasureUnitTypes.Millivolt`, and identifiers like `EnergyPhaseType`, `EnergyTariffType`, `MeasureUnitType` and `MeasureValue`. The library now calls these `Updated`/`Old`, `Imported`/`Exported`/`Capacitive`, `Line12`/`Line23`/`Line31`, the short unit symbols (`varh`, `mV`, `mA`, `mW`, `mVA`, `mvar`, `mHz`), and `EnergyPhase`, `EnergyTariff`, `MeasureUnit` and `Value`.

The cause is that the control has fallen behind the connection-point types. Nothing is wrong with its logic. I could put aliases or a translation layer in front of the library, but the control already depends directly on these enums. Renaming the references keeps one vocabulary across the application. It also keeps `Enum.Parse` lined up with whatever strings the modules and the server send, which matters because the server-side modules probably serialize these values by name as well. The `using` lines for `ModuleLibrary.Configuration`, `Protocols` and `Protocols.M_Bus` go too. Nothing in this control still needs them, and those namespaces may no longer hold what the control expects. `ConnectionPointTypeDeviceData` presumably resolves through a namespace that is still imported here, or through the connection-points namespace the other clients use. I need to check that the file still picks it up.

One point is about meaning, not just spelling. The default for `mstate` before the loop is the "fresh" state (`Available`, now `Updated`). If a data message has no `MeasureState` entry, the device is still treated as reachable. Only the stale state (`Unavailable`, now `Old`) sets `_isFieldDeviceReachable` to false and makes the connection-status indicator visible. I keep that mapping one-to-one so reachability behaves the same. The single-phase drop rules (`isToDrop`, `isToDropIt` with `DeviceTypes.Singlephase`) stay as they are. The phase cases that set `isToDropIt`, including the three line-to-line ones, keep doing so.

The resource keys stay untouched, including the misspelled `..._EnergyCounterMeasureTypes_Capactive` key. The XAML dictionaries define those keys, and renaming them would spread the change into the localization files without any benefit. The same goes for the `dataToShow` properties (`MeasureType`, `EnergyPhase`, `EnergyTariff`, `MeasureUnit`, `MeasureValue` and the `Raw*` fields). The grid columns in the window bind to those property names, apart from the `Raw*` fields, so only the enum and identifier references move.

Other places probably need the same renames: any other user controls or view models that switch on these enums, and any code that builds `ConnectionPointTypeDeviceData` by hand. I should search the solution for the old member names instead of waiting for the compiler to report them one at a time. An unmatched enum case is a compile error, but a string compared against an old name would fail silently.

A test should feed the control device data whose `MeasureState` is "Old" and check that the device is marked unreachable and the status indicator shows. It should also send data with no state entry at all and confirm the device stays reachable. For the labels, a table-driven test should go through every measure type, phase, tariff and unit by its library name and check that it parses and maps to its intended resource key, with `Capacitive` in particular landing on the existing "Capactive" key. That would catch the next drift between the control and the library early.